The student/group comparer still refers to the sort option LastThenFirst, but that option's name is changing in the sort option enum. The comparer should follow that rename, so the code keeps building and sorting behaves exactly as it does now.

Today the comparer falls back to LastThenFirst when the settings object is null, with descending order (Ascending defaults to false). In Compare, sortLastName is true for every option except LastThenFirst. So that option compares first names and all others compare last names, and only one name field is ever used. Null on either side returns 0, and groups use their whole Name as both words. The enum member is being renamed, probably where StudentOrGroupSortOption is declared. That means the fallback, the sortLastName check and the two comments that name the option all need to point at the new member.

I will do a plain rename rather than keep an alias member in the enum. An alias would leave two names for one value. I still need to check how StudentOrGroupSortSettings is persisted, because a value saved by name could stop mapping after the rename. This rename should not change which field is compared; whether that mapping is right is a separate question. Tests should check three things. Null settings sort the same as the renamed option with descending order. The renamed option orders by first name and the other options order by last name. Null elements compare as equal.